The AI ask-to-join pre-turn check compares a house's pop comfort against a Friendly level, which does not match the comfort scale the house children component uses. It should gate on Good comfort, matching the rest of the engine's level names.

Today PreTurnEvent fires only when the JoinHouseAI tutorial lock is open, the house is ruling and non-player, and HouseChildren.GetPopComfort() is at least PopComfortLevel.Friendly. That constant probably belongs to a different naming scheme from what GetPopComfort returns. Other checks in the engine are also being moved from old names like Review, Standard and Basic to a shared scale that includes Good. I'll compare against HouseChildrenComponent.HousePopulationComfort.Good, which is probably the comfort enum that component declares. That keeps the comparison on one type instead of adding a mapping between two enums. I'll also update the comment so it says Good instead of Friendly.

The >= comparison still depends on the order of that enum's values. I need to confirm that Good and the values above it are the ones that should let the AI ask to join. A test should cover a ruling non-player house with the lock open: it should act at exactly Good comfort and stay idle one step below Good. It should also check that player houses never act.